The SectionTexts class is hard to read. Its data tuples name their four fields title, body, te and be, and the only hint that these mean German title, German body, English title and English body is a comment. The helpers that build composite sections are called G and ey, which say nothing about what they do. Anyone maintaining the help texts has to work out the meaning before editing. I want the fields and helpers to have self-explanatory names, with the same data and the same composition behaviour as today, so the section-building code in the static constructor can be read at a glance.

Today Data is a dictionary from section key to an array of tuples whose elements are named title, body, te and be. A comment above it says the order is titleDe, textDe, titleEn, textEn. The lookup helper G goes further and declares its return tuple as title, text, te, be. So body and text both mean the German text, and te and be are two-letter abbreviations. G uses Array.Find to look up an entry by its German title in Data[key]. ey maps a list of (key, titleDe) pairs through G into a new array. The static constructor uses ey to build "material", "geometrie", "fertigung" and "extras", and filters "farben" by comparing x.title against two German titles.

Nothing is functionally wrong. The naming is the problem, and it is inconsistent in a way that invites mistakes. A reader filtering on x.title cannot tell which language is being compared, and G returns a tuple whose element names differ from the dictionary's own. I will rename the tuple elements everywhere to titleDe, bodyDe, titleEn and bodyEn. I will rename G to Entry and ey to Compose, because those names say what each one does: fetch one entry, and compose a section from entries of other sections.

In C#, tuple element names are compile-time only, so renaming them changes neither the type nor how the data is laid out in memory. The anonymous (string,string,string,string)[] arrays concatenated onto "spray" and "vorlage" still convert without change. The comment above Data that lists the field order can stay; it now matches the names, except that it says text where the names say body, instead of translating them. In Entry I will drop the temporary variable e and its trailing comment and return Array.Find directly, since the comment only repeated what the new names already say. The existing doc comment about Array.Find returning default, which gives four nulls when a title is misspelled, stays true and stays as it is. Fixing that behaviour is a separate decision, and this work is meant to be a rename only.

Compose is internal, so something else in the assembly may call ey. I need to search the project for ey( and G( before renaming and update any callers. A visible element name such as .title or .te used from outside this class would also break at compile time. The compiler will flag those, but I should check other files that read Data or the output of SectionTexts. The remarks in the static constructor's doc comment mention G by name, so that text has to say Entry to stay accurate.

I considered a small record type in place of the tuple, which would name the fields for good. But every literal in the table is written as a positional four-string tuple, and a record would mean rewriting all of them and touching every consumer. Renaming the tuple elements gets almost all of the readability for very little churn.

A test should pin down that the composed sections keep their contents and order. "material" should have seven entries whose titleDe values match the requested German titles in sequence. "farben" should no longer contain "Farbpalette" or "Vektorisierung". None of the composed entries should have a null titleDe, which guards the ordering constraint the static constructor relies on. "Passmarken setzen" should appear in both "geometrie" and "fertigung".